GetTotalRank hands back its rank right away, but the leaderboard service answers later. Callers usually get a placeholder sentinel, not the player's real rank. Callers need a way to receive the rank the lookup actually finds once the service answers, so the lobby can show a real rank.

GetTotalRank sets tempRank to 9999999 and calls LoadScores with a lambda. Inside it, a matched local user row updates tempRank, and a null score list sets it to 7777777. Then it returns tempRank. Because the callback usually runs after the method has returned, callers get whatever was set beforehand, which is normally 9999999. The 7777777 sentinel and any real rank only reach the caller when the platform happens to call back synchronously. I want to give the method an optional callback parameter, rankLoaded, and invoke it at the end of the LoadScores lambda with the final tempRank. That way every outcome (found, not found, null list) is delivered.

Making the callback optional keeps existing no-argument callers compiling, and I keep the synchronous return as it is. Tests should stop asserting on the return value. Instead they should capture the rank in the callback, advance a frame so the service answers, and then check the result: 2 for the ranked user, 7777777 when signed out, and 9999999 after sign-in with no match. Other callers of GetTotalRank probably need a look so they can use the callback.